Response handlers compare the server's result field against several different success constants. This one uses a byte cast of RESPOND_CODE.SUCCESS, and others use ErrorCode.Success, MSG_RESULT.SUCCEED or PluginDefine.BUSINESS_SUCCESS. Success checks should all use one shared result-code definition, so that a successful present-send is recognised consistently.

In the present-send response handler, the stream is rewound and deserialized into CS_PacketItemSendPresentRes. Then tmpRes.res is compared to (byte)RESPOND_CODE.SUCCESS, and the present effect plays only when they match. That cast ties the check to a separate enum and to a byte representation. Other handlers compare the same kind of field against their own constants. If these definitions drift, or the res field's type changes, a success code could be misread or the code could stop compiling. The other handlers are moving to ret_error_code.SUCCESS, so I compare against that directly here too. I drop the byte cast instead of keeping a mixed approach.

The res field's declared type probably needs to be ret_error_code, or at least comparable with it. I still need to check the proto definition and any other remaining uses of RESPOND_CODE. A test should confirm that a SUCCESS reply triggers showNormalPresentEff with the returned itemcode and itemcnt, and that a non-success reply does not.